The timing test for GetPromocionesCodigosAltas in the Entities rules tests measures the wrong thing. It reads only the millisecond part of the current time, so the elapsed value can be negative or wrong and the under-one-second check becomes meaningless. The test should measure the real elapsed time of the call.

Right now the test takes DateTime.Now.Millisecond before and after calling global::Entities.EntityComprobantes.GetPromocionesCodigosAltas. That property is only the millisecond component of the current second, from 0 to 999. It is not a running count. If the call crosses a second boundary, millisecondsAfter can be smaller than millisecondsBefore, and the difference goes negative. A call that takes several seconds can also wrap around to a small number. Either way, Assert.IsTrue(resultMilliseconds < 1000) passes no matter how slow the query is.

I'll convert DateTime.Now.Ticks to total milliseconds by dividing by TimeSpan.TicksPerMillisecond. That keeps the existing long variables and the subtraction unchanged. Stopwatch would be more precise, but this is the smallest fix and fits the current structure. Afterwards, a slow query should actually fail the assertion.